Several sound bugs show up around pausing. Closing the pause menu and returning to play leaves the bike engine silent. The pause overlay's audio button does not actually mute anything. Resuming after a pause turns the sound back on even when the player has switched sound off. The in-game audio should respect the player's choice and come back correctly after a pause.

Today `ResumeSound` always calls `setVolume(1)`, even though `PauseSound` zeroes the volume. That means a player who turned sound off through `setSoundMode(false)` gets full volume again after any pause. I'll have it restore `soundON ? 1 : 0` rather than a fixed value. In the `SoundManager` play paths, `ignoreListenerVolume` only ever gets set to true for clip index 0 and is never cleared. So a later clip on the same source would wrongly ignore mute, and I'll assign it from the comparison each time. The overlay audio tap in `pauseScreen` only plays a click. It needs to toggle `mute.mute1` and set `AudioListener.volume` to match. The `GamePauseController` resume path restores `timeScale` but never restarts `BIKE_SOUND`, so I'll play it looping there. The settings music-on path should loop `MENU_BG` too.

The tests should pin down these cases. After Close, `InGame.audio` is playing with the clip named "BIKE_SOUND". A first overlay audio tap gives volume 0, and a second tap after pause and restart gives 1. With sound mode off, pausing and then resuming leaves `AudioListener.volume` at 0.